The profile editor breaks on ordinary edits. If I type a decimal rate such as 2.5, the grid fails instead of working out the pressure. Typing a rate on the very first step also fails, because there is no step before it. On top of that, when the pressure unit is bar and I load a profile with Seçileni Yükle, the chart's maximum can end up lower than the profile's deepest step. I want decimal rates accepted and their pressure or time filled in. I want the first row's rate to be editable without an error. I want the chart scaled to the deepest step.

In the editor's setOtherCells, the rate and pressure of the typed row are checked with Convert.ToInt32. When the time is derived from a pressure, the previous row's pressure is read with int.Parse on profileGridView.Rows[rowix - 1]. Text such as "2.5" makes Convert.ToInt32 throw, and a stored "100.0" probably does the same to int.Parse. On row 0, rowix - 1 points at no row at all. The grid reports these through DataError, which Windows shows as a box. So a user cannot enter a fractional rate, and cannot set a rate on the start row.

My fix is to read these values as doubles throughout: Convert.ToDouble for the checks and double.Parse for the previous pressure. I could round the rate instead, but that would quietly change what the user typed. For row 0, I will not treat the missing previous pressure as zero. The branch runs only when rowix > 0, so the first row's time stays as it is. The start row is a starting state, so inventing a descent time for it would be wrong. The doc comment on setOtherCells has to stop warning about integer conversions.

The chart-scaling bug lives in the loop that finds the deepest step. It compares maxDepth, which holds a value already divided by getFactor(), against the raw row value, but it stores the divided value. In bar with a factor of 33, a 132 row stores 4. A following 66 row is still "greater than 4", so it replaces the maximum with 2. The comparison has to divide too. There is also an empty catch nearby that hides failures. Showing the exception's message there seems better than silence, although that needs a look in context.

The tests should pin this down through the UI. In the editor, I will attach a DataError handler and assert that no errors are raised. I will type 10 and a rate of 5 on row 0 and check that the time stays 00:00:00. Then I will set the step at index 3 to 80 over 5 minutes after the hold at 100, which should give a rate of 4.0. On a new row, a 2-minute time with a rate of 2.5 should give a pressure of 5.0. After applying, I will compare the stored steps. For the chart, I will set the unit to bar and update the profile's steps to 132 then 66. I will load the profile, answer the two Yes/No prompts, and expect MaxPressure to be "4".